The LSI input type enum now calls its fault-input member `Fault`, but the LSI input config record still compares against the old `E500IN` name when writing and reading. It needs to follow the new name so the config code builds and fault inputs keep serializing correctly.

Both the write path and the read path of this record branch on whether the input type equals `LSIInputs.E500IN`. For that type, the three bytes after the type byte hold the fault type and two zero padding bytes. For other inputs, those bytes hold the zone and a 2-byte state, so the name stays at the same offset either way. The enum member has been renamed as part of a wider vocabulary cleanup: config block types, device types, log severities and the header-length constant are also being renamed in nearby code. So the old reference no longer resolves.

I am simply pointing both comparisons at `LSIInputs.Fault`. I am not keeping an alias member in the enum, because two names for one value would invite the two branches to drift apart. The serializer and deserializer must test the same member, or a fault record would be written in one layout and read back in the other. I still need to check that `Fault` keeps the old numeric value, because that byte goes on the wire and already-stored configs depend on it. A test should round-trip a fault-type input and check that `faultType` and the name come back intact. It should also round-trip a normal input and check that its zone and state come back intact.